The fill and line helpers that the shape drawers call have meaningless names: method_0, method_2, method_3 and method_5. They should get names that say what each one checks or does, so that the drawing code can be read and reviewed without tracing into the helper each time.

In this drawer, the custom-path AutoShape is built by first asking info.Fill.method_5() whether the fill is something other than a solid colour. If it is, method_3(Color.White) sets the fill to white. Then method_2() is read to pass the fill colour into the AutoShape. This is a mutation of the shape's own Fill and it persists after Draw. The comments already say so, but the opaque names make the sequence hard to check. Other drawers also use method_0 on Fill and on Line to mean "no fill" and "hidden line".

I'm renaming these members rather than adding wrapper methods alongside them. Wrappers would leave two names for the same thing.

The renames are:
- method_5 becomes IsNonSolid
- method_3 becomes SetColor
- method_2 becomes GetColor
- Fill.method_0 becomes IsNoFill
- Line.method_0 becomes IsHidden

Every call site has to be updated together, so every shape drawer that calls these helpers changes with this one. Behaviour must stay identical, including the white substitution and the order in which it happens. A rendering test comparing a gradient-filled custom shape before and after would pin that down. base.vmethod_4 stays as it is for now.